Tidy up the track save code: a few single-use temporary variables add noise without making anything clearer. Inline them so the save and record-checking logic reads more directly. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

In TrackSaveData, the save-building loop creates a TrackSave into a local ts only to add it to data on the next line. The legend check copies data[i].myHillRecord into curRecord before comparing it with the default hillRecord. Neither local is reused, so I can build the TrackSave inside data.Add and compare data[i].myHillRecord directly. The <= comparison, the early return, and the comment about the legend achievement stay as they are. The loop bounds stay as they are too: the first loop runs over tracks.Length and the second over TrackData.Instance().myTracks.Length. That way indexing into data behaves exactly as it does now.

TrackData gets the same kind of cleanup. GetTrackIndex returns Array.IndexOf directly. The isTrackLocked checks lose the redundant "== true". GetPercentToKPoint uses myKDist instead of a copy. There is no new behaviour to test. Existing save/load and legend-achievement tests should still pass, and that is enough to confirm the order of saved entries and the record comparison are unchanged.